When the bullet pool is exhausted, `CreateBullet_Simple` returns nothing. The callers here then crash by using that result right away to set attack values. This can happen during magic casts, wall skills, multi-shot skills, satellites and magic reload firing. Heavy combat with many projectiles on screen should never throw.

The wanted behaviour is this: when a bullet can't be created, that shot simply doesn't happen and everything else carries on. For the player's magic cast, the player should not lose MP for a spell that produced nothing. The same tolerance is needed where empty effect pools can return nothing.

Every caller of `CreateBullet_Simple` in these skill and magic paths assumes it returns a live `CObject_Bullet` and calls `SetAttackValue` on it at once. The pool can run dry, and `CreateBullet_Simple` then probably returns null. When that happens, each of these sites throws a null reference. That happens in the middle of a skill update, which likely leaves timers, counters or MP state half applied. The same pattern exists for effects: `AddEffect` can come back null, and the power-ball setup uses the result without a check.

I don't want to change `CreateBullet_Simple` so it never fails. Growing the pool or evicting live bullets changes gameplay and memory behaviour. The callers are also the right place to decide what a missing bullet means for them. So I'm guarding each call site and picking the fallback that fits its context.

For the player magic cast, when `isPlayMagicSound` is set, a null bullet should stop the rest of that block with a `break`. Everything after creation belongs to that bullet: the attack values, the target handling, and probably the MP deduction further down. The comment I'm adding says that no MP is spent when nothing is created. I still need to check that the enclosing loop or switch really puts the MP cost after this point, so that the `break` skips it.

For the other sites, skipping just the attack setup is enough. In the wall skill, the loop should keep advancing `add_vec` by `col_vec`, so the remaining pieces land in the right place and only the missing piece is absent. The row-of-bullets loop should likewise keep shifting `ofx`. In the satellite path, `m_WaitTime` should still reset and the satellite should still be removed after its one shot. Otherwise a failed creation would make it retry every frame. The magic reload path should continue into its `reloadNum` and `interval` handling as before.

In the other file, the enemy shot should only call `SetTarget` when the object exists. Hiding the power-ball effect needs a null check on `pbd.m_Effect`. The ball setup should return early when `AddEffect` yields null, before `SetPos` is called.

A test should exhaust the bullet pool and then trigger each path. For the magic cast, it should check that no exception is thrown and that MP is unchanged. For the wall, it should check that later pieces still appear at the correct offsets once the pool frees up mid-loop. For the satellite, it should check that it is still removed after its failed shot. It should also exhaust the effect pool during power-ball setup and confirm that initialisation completes.